The event result popup has a misspelled field that holds the silver tier's fraction of the gold target. Its name is missing the "P" of "Percent", so it doesn't match its bronze counterpart and is easy to mistype or overlook. The int-to-float ratio calculations for the bronze and silver thresholds, the player's target position and the bar position also carry redundant casts and parentheses that make them harder to read. The code should be tidied so the names are consistent and the arithmetic reads clearly, with no change in the popup's behaviour or animation.

The popup keeps `m_BronzePercent` and a sibling field for silver that is spelled `m_Silverercent`. It is written where the event is set up, as the silver target over the gold target, and read in the animation update loop as `percentSilver`. Renaming it to `m_SilverPercent` only touches those two places plus the declaration. It is a private field, so nothing outside the class should depend on the name. A serialized private field would keep its inspector value under the old name, but this one has no serialization attribute and is overwritten at setup anyway, so that probably doesn't matter. A quick search of the project for the old spelling is still worthwhile.

The ratio expressions currently cast both operands to float and wrap them in extra parentheses, for example `((float) a) / ((float) b)`. Casting only the numerator is enough. C# promotes the int denominator to float, so `(float) a / b` gives the same float division and the same result. This holds in the gold-target ratio for `m_TargetPosition`, in both threshold percentages and inside `Mathf.Clamp01` in `GetPosition`. The precedence matters here: the cast binds tighter than the division, so the numerator is converted before dividing. I won't drop the cast entirely, because that would turn these into integer divisions and quietly snap every fraction to 0 or 1.

Edge cases are unchanged. A zero `m_GoldTarget` divides the same way as before. Clamping through `Mathf.Min` and `Clamp01` stays where it is. Because this is a pure rename and readability cleanup, the useful check is behavioural equivalence. For a few representative bronze, silver, gold and player-score values, the computed percentages, `m_TargetPosition` and the positions from `GetPosition` should come out identical to the current results.